When a dialogue ends and deaths have to be finalized or a battle is waiting, the popup takes a deferred closing path. On that path, a dialogue that was queued while this one was running never starts. The end-of-dialogue callback never fires, and the overlay is left up. The deferred close should behave like a normal close. Saving should be unblocked, a queued dialogue should start if its actor is still alive, and the callback should run otherwise. Quest-change animations should not play over a dialogue that is starting.

The closure coroutine decides whether to defer on `_NeedFinalizingDeaths` or `_BattleWaiting`. When it defers, it waits for base closure, finalizes deaths, and tries to launch the battle. Still inside that branch, before `_StillOpenDespiteVisuallyClosed` is cleared, it calls `DisplayQuestsChangesAnim` and `UnblockSave`. The comment says this path does the work that `OnPopupHidden` skipped. But it only restores the quest animation and the save unblock. It does not handle `_bufferedDialogueTitle`/`_bufferedDialogueActor` or `_callMeOnDialogueEnd`, and `OnPopupHidden` probably handles those on the normal path. So on the deferred path a queued dialogue is lost, the callback is dropped, and the overlay may stay enabled.

I will store the condition in a local `deferred`, keep the wait/finalize/launch sequence where it is, and move the follow-up work after `_StillOpenDespiteVisuallyClosed = false`. Clearing the flag first matters because `StartDialogue` probably checks whether the popup counts as open. I would confirm that and not assume it. If a dialogue is buffered, I check that its actor is null or still in `_Characters`. The death finalization just ran, so the actor may be gone. If the actor is present, I copy the title and actor, clear both fields before calling `StartDialogue` so a re-entrant buffer isn't wiped, and mark it as buffered. If the actor is gone, I clear the buffer and disable the `TPOverlay`, but only when this popup, or nobody, last enabled it, so another UI's overlay is left alone. With no buffered dialogue, I null the callback before invoking it so it cannot fire twice. The quest animation runs only when no new dialogue started, so it doesn't overlap one.

Tests should cover three cases: a buffered dialogue whose actor survives starts; one whose actor died is dropped and the overlay is hidden; and with nothing buffered, the callback fires exactly once. Save must be unblocked in all three.